The translation history is supposed to be capped, but it can end up one entry over the limit. With 12 saved entries and a cap of 10, adding a new translation leaves 11. It should never hold more than the cap. The history items also need to store results from the new translation library, since the app is moving off the Google translate API.

Right now `History.Add` trims first. If `Count > maxCount`, it removes `Count - maxCount` entries from the front. Then it scans for an existing entry for the same text, which a repeated text moves to the newest end, and only then appends. Because the trim only brings the list down to `maxCount` before the append, the result is `maxCount + 1`. Trimming before the duplicate scan is also wasteful: a repeated text frees a slot anyway, so trimming first can drop an old entry needlessly.

I will move the trim after the duplicate loop and make room for the incoming item. The check becomes `Count >= maxCount`, removing `Count - maxCount + 1` from the front, so 12 entries with a cap of 10 lose three and end at 10. Oldest-first eviction stays as it is. `Item.Translation` switches to `TranslatorPro.Translator.TranslationResult`, matching the model and page code moving to that library.

Tests should pin three things:
- 12 prior entries plus one add with cap 10 gives 10 items, "old 3" first and the new item last.
- A repeated text ends up at the newest end without duplicating.
- A repeated text at the cap doesn't evict anything extra.